Record-length checks in the MCO DGF import services are hard-coded numbers (92, 85, 63, 28) scattered through the parsing code. Each check should instead follow the length defined by the matching record format, so the checks stay correct and consistent if a format's length changes.

In this file, two parsing loops accept a raw line only when its length equals the literal 92. The first handles the PORG format and the second the DMI format. Inside each check they read the two-character type code at TypePresta(). The length check is what keeps that Substring from running past the end of a short line. Other services repeat the same literal pattern, with 92 for PIE and DIP, 85 for IVG, 63 for TRANS and 28 for IUM. Nothing ties each number to the format it belongs to. I will replace each literal with the length constant from that format's shared Utils namespace. That is SharedPorgMcoDgf for the first loop and SharedDmiMcoDgf for the second, even though both values are probably 92, so each parser follows its own format.

Comments near several checks say the number also appears in the error message text. Those messages probably still hard-code the value, so they need a look to keep them in step with the constant. The constants themselves need confirming. The Longueur classes must exist with the expected values, and for IUM the constant lives in Constants rather than in Longueur. A test should pin down two things. First, a line of exactly the format's length is parsed. Second, a line one character shorter or longer is rejected without reading the type field.